The check that decides whether a byte range is entirely well-formed DER accepts things it should not. It passes application-class elements and BOOLEANs with the wrong length or a value other than 00 or FF. Arbitrary bytes can therefore be mistaken for a DER structure. It should accept only universal or context-specific elements and properly formed BOOLEANs.

Right now IsWholeDer walks [start, end) element by element. It asks ElementLength for each length and gives up when that length is negative or when a constructed element's body fails the same check. For constructed elements (bit 0x20 set) with content, it recurses into the body. It never looks at the tag class or at what a primitive contains. So an element with the 0x40 bit set, which is application or private class, counts as valid. So does a BOOLEAN tag 0x01 of any length or value. Random binary data therefore parses as "whole DER" too easily.

I want two cheap rejections inside the same loop. First, any tag with bit 0x40 set fails. That leaves universal and context-specific only, and nested contents get the same rule through the recursion. Second, a tag byte of exactly 0x01 has to have total length 3 (a two-byte header plus one content byte), and that content byte must be 00 or FF, as DER requires. A context-specific 0x81 is not affected. I also document the rule in the method summary. Tests should cover a valid SEQUENCE, an application tag, a BOOLEAN holding 0x01, a two-byte BOOLEAN, and an invalid element nested inside a constructed one.